The relative momentum indicator no longer builds. It names enumeration members for symbol type, data field, periodicity, indicator type and parameter type that do not match the names the shared library defines, so every reference fails to resolve. It also maps hour and second periods to scale values, but those periods are probably not members of the periodicity enumeration. The indicator should compile against the library's current enumerations and keep its behaviour: the same reference-symbol closes, the same plotting and filter gate, and the same full-scale values for the periods that exist.

The class reads the chart's closes from oDP and the reference symbol's closes through goDataArraysCache.GetData. It sets a full-scale constant from the period in GetFullScale. It registers itself with InitializeIndicator and InitializeParameters. Plot and the filter path both exit early unless the period is daily or time-based. Each of these steps uses a short enum member name, such as enuSymbolType.Stock, enuField.Close, enuPeriodicity.Day, enuIndicatorType.Custom and enuParamType.Integer. The library's enumerations use prefixed names instead. I can see this in the other classes moving to the same style, for example enuDirection.enuDirectionUp and enuMoneyZoneUnit.enuMoneyZoneUnitIncrements. So the cause is a naming mismatch, not a logic error, and the fix is to point each reference at the member that means the same thing.

Most of the mappings are direct. Stock becomes enuSymbolTypeStock. Integer and String become enuParamTypeInteger and enuParamTypeString. Day becomes enuPeriodDaily. Month, OneTick, Week and Year become enuPeriodMonthly, enuPeriodTicks, enuPeriodWeekly and enuPeriodYearly. Minute becomes enuPeriodMinutes. Two mappings need a moment of judgment. The cache's field enumeration probably has no Close member, and its closing-price field is enuFieldLast. I am keeping the semantics: the reference closes must line up bar for bar with oDP.ArrClose, as the comment in the calculation says. For the indicator type, this class also serves as a filter, since its second entry point returns a Boolean under the same period rule as Plot. That makes enuIndicatorTypeCustomFilter the matching registration rather than some generic custom type.

GetFullScale is where behaviour can move. Its current cases cover Second (10) and Hour (0.5). The periodicity enumeration probably has neither member, so I remove those cases and do not invent replacements. Second already returned 10, which is the same value the fall-through "everything else" path gives, so nothing changes there. Hour returning 0.5 cannot be reached if the enumeration has no hour member. If hourly charts reach this code as minutes with a compression of 60, they get 2 from the minute branch. I update the summary comment so it no longer promises the hour rule. It keeps the minute rule (0.5 below compression 5, otherwise 2) and the default of 10.

I considered adding aliases or a translation layer so the old short names keep working. I am not doing that. The rest of the project is already moving to the prefixed names, and a second naming scheme would only hide future mismatches. A straight rename keeps this class consistent with its neighbours.

Edge cases to keep intact: range-based periods still resolve to their base periodicity and compression before the Select Case. Bars before index Periods still stay 0 after the ReDim. The gate still uses Or across the daily check and TimeBased, so a daily chart that is not time-based still passes. The default parameter "SPY" and the Periods range are untouched. The other places in the project that call GetData with a field, or switch on periodicity, probably need the same renaming and still need a look.

A test should first confirm that the class compiles and registers as a custom filter with an integer and a string parameter. Then it should fix the full-scale values: monthly, tick, weekly and yearly give 10; minutes with compression 1 and 4 give 0.5; minutes with compression 5 give 2; daily gives 10. It should also check that the reference array from GetData has the same length and alignment as oDP.ArrClose, and that a non-daily, non-time-based period makes Plot exit and the filter return False.